The only test of the attachments screen covers a photo taken with the phone's camera. Nothing covers recording audio. An audio recording is named by the user in a dialog and then has to be attached to a new message, and a regression there would go unnoticed. I want a test that records audio, names it "recado", attaches it with a long press and "Anexar", and checks that the message shows one enabled attachment button named recado.mp3 with no "file not found" alert on top. The photo test should keep checking what it checks today.

The present photo test does everything inline. It starts ACN_MensagemVisualizar with an empty PARAMETRO_MENSAGEM_CODIGO to get a new message. It creates MDN_Diretorios.DirArquivosImagens by hand, because every test starts with fresh storage and the directory would otherwise not exist. Then it taps btn_novoanexo and asserts that it lands on ACN_ManterAudioVideo. After tapping the photo button, it polls up to 30 times for lstManterAudioVideo, since the copy runs in the background. It long-presses the single item and walks MenuContexto by hand to pick "Anexar". Finally it checks linearLayoutListaAnexos for one enabled button whose text matches a timestamp .png pattern.

An audio test shares the whole setup and the whole attach-and-verify tail. Only the middle differs: it taps btn_ACN_ManterAudioVideo_Audio, types "recado" into edt_ACN_GerarArquivoAudioVideoImagem_NomeArquivo, and presses OK. Copying the setup and the tail into a second test would double about thirty lines. So I am pulling them into two private helpers. One opens the attachments screen of a new message. The other attaches the single list item, takes a name pattern, and checks the result. The photo test becomes three calls and keeps the same pattern, ^\d{14}\.png$.

While moving the tail into the helper I am tightening it in two ways. First, it should assert that the list item's txtNome already matches the pattern before the long press. That way a wrong name fails at the list and not later on the message screen. Second, the audio file probably gets copied into the images directory and the message reads it from there. If the message cannot find the file, the likely symptom is an alert saying "O arquivo <caminho> não foi encontrado." sitting over the screen. So I am asserting that telefone.Dialogo is null, and using the dialog texts joined as the failure message so a failure shows what the alert said. I am also replacing the hand-written loop over MenuContexto with telefone.Menu("Anexar"). I still need to confirm that this helper picks a context-menu item the same way the loop did, and not only the options menu. If it does not, I keep the loop inside the helper.

Reusing the polling loop for audio assumes the recording also finishes in the background and the list appears at the end. The 30-iteration bound is the same as today. If the audio path is slower under the test phone, the bound may need a look. Adding Assert.Equal(1, lista.ChildCount) also pins down that naming a recording produces exactly one entry and not a duplicate.

The name check uses ^recado\.mp3$. I am assuming the code that produces the file appends .mp3 to the name typed in the dialog. That is worth checking before committing the pattern. If it adds a timestamp or a different extension, the pattern has to follow the real behavior, not the other way round.

The new test should pin down the full audio path: the dialog accepts a user-given name, exactly one list entry is created with that name, the attach action returns to ACN_MensagemVisualizar with no alert, and the message shows one enabled button named recado.mp3. The photo test should keep passing with the same assertions plus the new list-name and no-dialog checks. Those checks confirm that the refactor did not loosen it.